When a step program uses system variables such as $REGISTERS[126] or $DINPUTS[3], the controller's resource folder lists them as undefined resources. These names are not resources and should not be flagged. A name that really is unknown should still be listed and should still block translation.

The loop that collects undefined names goes through the parsed variables and skips only those for which isLocal() is false. Every other name is looked up with getObjectInResObjs and, when nothing is found, is probably filed under Undefined. A "$" system variable probably counts as local, so it ends up under Undefined next to real typos, even though the translator resolves it on its own. I plan to skip names whose first character is '$' or '#', since "#" marks TFE parameters, which the translator also resolves. I don't want a hard-coded list of system variable names, because a prefix check covers all of them. An empty name would make var[0] throw, so that case still needs a look.

The test gives a controller a step that reads $REGISTERS[126] and writes $DINPUTS[3]. It checks that the tree lists only "level" under Variables with Undefined empty, that the translation reports no errors, and that qs4.c contains the _IW call for $DINPUTS[3]. It then adds "lvl = 1;" and checks that lvl appears under Undefined and that translating again gives error 2010.